The 2D affine transform code is hard to read and review. The point-transform routine wraps every output in a float cast, even where the arithmetic is already float. In factorize, a local named m02 actually holds m01, and a local named scaleY actually holds the determinant. A comment has to warn readers about this, and the formulas look wrong at first glance. I want this file to read honestly, with names that match what the values are and no noise casts, and with results exactly as they are now. This is part of a wider readability pass across the renderer.

The transform routine switches over the matrix's state. Each case copies the needed members into locals M00 through M12 and loops over the points, reading x and y from srcPts and writing two results into dstPts. Every write looks like (float)(M00 * x + M01 * y + M02). The inputs come from a float array and x and y are float locals, so the cast only does something if the M fields are wider than float. I still need to check how M00 and its siblings are declared. They are probably float, and in that case the cast is a no-op. If any of them were double, dropping the cast would not silently change results. It would stop compiling, because a double cannot be stored into a float array element without a cast. That makes removing the casts low-risk: the compiler tells me if I'm wrong.

factorize calls getMatrix(ret) and reads back four values. By the existing comment, ret[2] is m01, yet it is stored in a local called m02. Then m00 * m11 - m02 * m10 is named scaleY, though it is the determinant. The real scale in y is what gets written to ret[1], the determinant divided by scaleX. The shear term, ret[2], is the determinant again as a divisor. ret[3] is the angle from Atan2(m10, m00). Anyone checking this against the usual decomposition trips over both names, and the apology comment exists only because of them.

I'll rename the local to m01 and the determinant to det, and update the three uses in the scaleX != 0.0 branch. I'll reword the comment to say that dividing the determinant by scaleX gives scaleY. Then the "despite their names" comment can go. I considered keeping scaleY and just fixing the comment, but that leaves the odd expression ret[1] = scaleY / scaleX, which reads like a bug. Naming the value det makes each formula self-explanatory. I'm keeping these as locals rather than reading ret[] directly in the formulas, because ret is overwritten in place: ret[0] is replaced before ret[2] is computed. So the values have to be captured first, exactly as now.

The edge cases stay where they are. When scaleX is zero, ret still holds the raw matrix, and the comment on that stays. The division by det in the shear term behaves exactly as before when det is zero; a rename doesn't touch it. If that case needs handling, it deserves its own look rather than being mixed into a no-behavior-change cleanup. In the transform loops, operand order and the srcoff increments stay identical. That matters in the cases that read srcPts[srcoff++] inside the expression, where x has to be captured first.

No callers are affected, since only locals are renamed and the method's signature and outputs stay the same. The same kind of sweep runs in neighbouring files: removing redundant casts, replacing cryptic flag names, and using a named constant instead of -2. So this file fits that pass, and nothing else needs to change alongside it.

A test should pin down bit-for-bit equality. For each transform state, feed a small point array through the routine with a known matrix and compare against hand-computed floats. It should cover both the scaling-only and translate-only cases and the swapped-axis cases that consume srcoff mid-expression. For factorize, use a matrix with rotation, unequal scales and shear, and check all four outputs. Also include a matrix with a zero first column, to confirm ret comes back as the raw matrix.